Two comments in the Program demo are wordier or harder to read than they need to be: the note on where the instructor's vehicle spawns, and the trailing note on the post-finalize AddCargo call. Tighten them so the sample reads cleanly, with no change in behaviour.

The demo in Program has two explanatory comments I want to tighten. The first sits in the non-instructor branch, just before the "Instructor shovel (remote)" vehicle is created and given an UnloadZoneContainer. It says the instructor's vehicle is spawned on this station after the service has started, which is longer than it needs to be. The second trails hopper.AddCargo(3f), which runs after service.FinalizeInScene(). It reads "not reported: finalized", which puts the effect before its cause.

This is purely a comment edit. I'm shortening the first to say the vehicle spawns here after the service started, and reordering the second so "finalized" comes first and "not reported" follows. No statements, names or behaviour change, and nothing else in the project has to follow. No test is needed. The only check is that the program still builds and prints the same output as before.